The filter test in EffectTests is hard to read. A private helper that builds and configures a filter is called `Filter`, the same name as the type it returns. Inside the test, every reference to the filter's mode and order enums has to be spelled `global::Filter.FilterMode...` or `global::Filter.FilterOrder...`. That makes the band and order checks noisy and easy to misread. The test should read plainly, with the enums written as `Filter.FilterMode` and `Filter.FilterOrder`. Every assertion, cutoff, probe frequency and tolerance must stay exactly as it is.

Today EffectTests has a private static helper named `Filter` that takes a mode, an order and a cutoff. It creates a new `Filter`, sets the mode and the other settings, and returns it. `FilterModesKeepTheirBandAndHigherOrdersCutMore` calls it many times. Each call passes the returned filter's `Process` to `Peak` along with a probe frequency. The test checks the low-pass, high-pass and band-pass responses against ranges, then checks that a fourth-order low-pass cuts more than a cubed first-order one.

The problem is name lookup. Inside the class, in an expression, the simple name `Filter` finds the method before it finds the type. So `Filter.FilterMode.LowPass` as an argument would bind to the method group and fail to compile. That is why every enum access is qualified with `global::`. In type positions such as the local declaration `Filter.FilterOrder second`, the return type, and `new Filter()` inside the helper, the type still resolves, so those spots never needed the qualifier. That inconsistency adds to the clutter.

One fix is to keep the method name and hide the qualifier, for example with a using alias for the enums. That would only move the awkwardness somewhere else. A member that shares its type's name is the real cause, so I will rename the helper. I am choosing `Tuned`: it says the method hands back a filter already set to a mode, order and cutoff, and it reads naturally in `Peak(Tuned(...).Process, ...)`. Once the name no longer collides, every `global::Filter.` prefix in the test can go, and both enums can be written as `Filter.FilterMode` and `Filter.FilterOrder`.

There is little else to watch. The helper body stays the same and still constructs and configures a `Filter` the same way. The only thing that changes is its name and the call sites. Every call in this test has to be updated, and I should also check whether anything else in EffectTests calls the old helper name, since that would no longer compile. The local variable `second` keeps its type, and the declaration of `first` and `fourth` as floats stays the same. The final `Assert.True` with its "then" message is untouched.

No new test is needed, because nothing about the filter's behaviour changes. The existing test has to keep pinning down the same facts with the same numbers. At a cutoff of 0.1, low-pass and high-pass pass their own band and block the other. Band-pass peaks near the cutoff and is attenuated at 0.01 and 0.6. The fourth-order result at 0.4 falls below the first-order result cubed and halved. If it compiles and still passes, the rename has kept its meaning.